The service host setup for LEDEngine sets the TCP binding's buffer pool and received-message limits with a bare literal (2147483647), while the reader quotas just below use the named maximum. This is inconsistent and hard to read. The limits should be written the same way throughout, with the values unchanged.

Right now the NetTcpBinding is configured with security mode None, and then MaxBufferPoolSize and MaxReceivedMessageSize are each set to the literal 2147483647. The ReaderQuotas that follow (MaxArrayLength, MaxBytesPerRead, MaxDepth) are set to int.MaxValue. These are the same number. A reader has to count digits to confirm that, and a mistyped digit would go unnoticed. Writing int.MaxValue everywhere makes the intent plain. MaxBufferPoolSize is a long, but the int value widens implicitly, so the configured size is the same as before.

This is a readability cleanup only. It goes along with similar tidying elsewhere, such as dropping the odd interpolation around the localhost endpoint string and the redundant `as string` casts in the colour and format switches. No behaviour should change. A test, if any, would check that the host's binding still reports MaxReceivedMessageSize and MaxBufferPoolSize equal to 2147483647 after setup.